The host program can open a family tree and run the library's jobs, but it cannot exercise any of the library's message and progress features. No message box service is registered. The library has nowhere to show its status banner. Its workspace view commands do nothing visible. The tree's own settings are not made available while a tree is open. Message boxes, the backup warning, wait and date-error dialogs, and the folder chooser should all be runnable from the jobs menu. Opening and closing a tree should keep the services consistent.

MainForm's constructor creates the root work item and registers only the activation service before setting up the workspaces and the jobs menu. OpenTree fires FtmDatabaseOpened and updates the title. CloseTree fires FtmDatabaseClosing, clears SelectedPerson, removes IDataService and disposes the tree. Anything in the library that asks for IFTMMessageBoxService or IMessageBoxService, or for the tree's IFtmDatabaseNext, finds nothing. Its view commands also have no visible effect in the host.

The form is already long, so I am making MainForm partial and putting the message-related work in its own part. The existing file then needs only three small hooks. AddMessages runs right after the activation service is registered, so the message box services and view-command handlers exist before the workspaces and module load. AddMessageJobs runs after the existing jobs and before "Ready", so the new menu entries come after the old ones. OnTreeOpened runs at the end of OpenTree, after the opened event and status report; it adds IFtmDatabaseNext from tree.NextDB. AddMessages also places the status panel under _menu using _menu.Bottom, so I need to check that the menu is already laid out at that point in the constructor.

Since opening now registers IFtmDatabaseNext, CloseTree has to remove it next to IDataService, before the tree is disposed. Otherwise a second open would probably fail on a duplicate service, or something could keep a disposed database. A test should open, close and reopen a tree and confirm that IFtmDatabaseNext is present only while a tree is open. It should also confirm that both message box service interfaces resolve to the same instance from startup on.